The AslModeller structure transaction that sketches the ladder and step frames does not build. It calls the direction parser as Parser.DirectionParse, but the RalriNo namespace the file already imports provides DirectionParse. It also pulls in several namespaces it never uses. The file should compile cleanly against the current libraries, and the tilted-board directions such as "X 45 Z", "Y45-X" and "Y45X" should parse as before.

Each sketch routine builds its tilt directions from strings with Parser.DirectionParse.ParseStringToVector. That qualifier resolves to nothing that exists. The file already has `using RalriNo;`, so the parser lives there. I'll qualify the calls as RalriNo.DirectionParse, not bare DirectionParse, because full qualification makes clear which library parses the direction strings. It also avoids ambiguity if another imported namespace has a type with the same name.

The first routine parses "X 45 Z" and negates it for direction_2. The later one parses "Y45-X" and "Y45X". The strings and the negation stay exactly as they are, so the geometry should not move. While I'm here I'll also drop the usings for Pelretec.Design.PrimitiveDomain, Pelretec.Design.CatalogueDomain and Pelretec.DesignTransaction.DesignOperation. Nothing in the file appears to reference them, but I need to confirm that by compiling after the removal. Other sketch files probably use the same stale Parser qualifier and need the same fix. A useful test parses these three strings through RalriNo.DirectionParse and checks the expected unit vectors, including that direction_2 is the exact opposite of direction_1.